When a line that carries no line id is deleted from an order that is still open, the kitchen display raises no void alert. The cook may keep preparing an item that was taken off. Such lines should alert as removed, the same way lines with ids already do.

In KdsVoidAlerts, when a previous line's key no longer appears among the current lines, an alert is raised only if the line has a LineId. It also has to be missing from keysAll, and MovedElsewhere has to show that less than its quantity went to another order. Lines without an id skip the check entirely, so deleting one is silent. The cause is the `i.LineId is { } lid` pattern sitting at the front of the condition and gating everything after it.

I'll keep the keysAll check unconditional and put the id pattern inside the OR. A line with no id then alerts outright, because without an id we cannot trace whether it moved elsewhere. A line with an id still goes through MovedElsewhere. The test in SettingsJobTests strips lineId from both items of order "o2", loads it, and deletes "Bread". It should then expect exactly one alert: not whole-order, with a single VoidAlertLine("Bread", 1, 0).